When a receipt carries a discount on the whole receipt rather than on single items, the per-VAT-rate totals the till stores do not show that discount shared across the rates. The discount should be split over the rates in proportion to each rate's sum, so the stored rate totals add up to the discounted receipt total.

PrintReceipt takes the receipt total, the item lines and a discount on the whole as separate arguments, and after printing it writes per-rate brutto rows into the totalizery table. When konfig.Settings.elekroniczna is on, the end of the receipt (End2) takes the rate totals from the printer. The whole-receipt discount probably never reaches that per-rate split, or reaches only one rate, so the stored rates do not add up to the discounted total. That needs a look in the receipt code and whatever builds the totals for End2. I want to spread the discount in proportion to each rate's share of the undiscounted sum, not put it all on one rate. That matches how the printer itself would treat a receipt-level discount.

For edge cases, proportional shares can leave a rounding remainder of a grosz. I should hand that remainder to one rate so the parts still add up to the exact discount. A rate with a zero sum should get no share. The test uses three items of 10 on rates 1, 2 and 3 with a discount of 3. It should check that each rate ends at 9 and that together they give 27.